The word memory stream breaks in three edge cases. After seeking past the end, `Init` with shorter data leaves `Position` beyond the new `Length`. `TryRead` can read past the end when it races a bit-level write. The bit-level `Write` throws when `Position` sits at the end instead of appending a word. Each case should behave like a normal stream: clamp, report end-of-data, or append.

Today `Init` replaces `_buffer` and sets `Length` but leaves `Position` alone. If I seek to 3 and then init with one element, the stream is left pointing past its data. I'll clamp `Position` to `Length` only when it exceeds it, so the "position is unchanged" behaviour holds otherwise. `TryRead` compares `Position` to `Length` before taking `_sync` and reads inside the lock. A reader that blocks while the bit-level `Write` holds the lock has already passed the check, even though that write advances `Position` to the end. The reader then indexes past the data. Moving the check inside the lock fixes this. The same `TryRead` pattern in the `System.IO` sibling class gets the same treatment.

The bit-level `Write` always loads `_buffer[Position]`, so at the end it indexes out of range. I'll seed the bit view with `default(T)` when `Position` is not below `_buffer.Length`. The outer `Write` then appends and grows the buffer as usual, which is simpler than a separate append path.

Tests should pin down four things:
- seek to 3, `Init` with one word, then `Position` is 1 and `TryRead` fails;
- seek to end and set one bit, which appends a word of 1;
- a reader started inside a write's action and blocked on the lock returns false, and `Length` stays 1;
- `ReadInt32` and `ReadInt64` from a stream that returns one byte per read, which read back the same values, and `ReadInt32` on three bytes, which throws `EndOfStreamException`.